The helpers and constructors that take the main window as an argument use throwaway parameter names like `ff`, `xx` and `yy`. A reader cannot tell what each one holds without checking its type. They should get descriptive names so the code explains itself. Nothing should change in how the code behaves.

The static `Minimize` method takes a `Form1` called `ff`. It switches the window to a fixed dialog border and sets it back to the normal state. It turns on the control box and the minimize and maximize boxes, then calls `ShowWindow` on the handle with `SW_MINIMIZE`. The name `ff` says nothing. The `optionForm` and `license_form` constructors have the same problem with `xx` and `yy`. I'll rename them to `form`, and to `settings` for the `optionForm` passed to `license_form`. Those names match what each argument is and what the `m_form` and `m_form_settings` fields store.

This is a pure rename inside each method body, so the order of the property assignments and the native call stays the same. In C#, callers pass these arguments by position, so they probably don't need to change. I should still search for any calls that use named arguments, such as `ff:`, and update them. No new test is needed. The project just has to build, and minimizing and opening the dialogs should work as before.